The lobby's back-key handling, together with the inventory, partner and friend-list panel code in the same piece of LobbyUIControl, does not build. It refers to the panels, popups and owner player by names that differ from the names the rest of the class uses. It also overrides and calls the back-key hook under a name that differs from the one the base class and the child UI controls use. The goal is for this piece to build against the class as it stands. Back-key behaviour must stay the same: the same popups and panels are checked in the same order, and the key is consumed at the same points.

This piece of LobbyUIControl holds the Android back-key override plus the create/show code for the inventory, partner and friend-list panels. The override walks a fixed chain. The friend, arena and dungeon lobbies just clear the click block. After that come the sale, attendance and event popups, then a generic ui whose own handler is called and its result ignored. Then come inventory, partner, friend list, mail box, the earth UI, achievements, the dungeon-unlimited ready screen, and the stage-fail guide. Anything still unhandled falls through to the base class. The inventory, partner, friend-list, mail-box and earth handlers get the first try, and that panel is closed only when its handler returns false. The logic is sound, but the names are wrong throughout.

The problem is that the identifiers here do not match the members the class declares elsewhere. The other pieces of the class, including the file that maps unclear member names onto plain fields, use achievementUIControl, m_DungeonUnlimitedReadyUIControl, mailBoxUIControl, partnerUIControl, earthUIObject and playerInfo. This piece uses achievementUiControl, dungeonUnlimitedReadyUIControl, mailBoxUiControl, partnerUiControl, earthUI and ownerPlayer. The popups are in the same state: limitedSaleUI, packageSaleUI, attendanceUI, eventPopupUI and stageFailGuideUI need to become their *Popup names, and eventPopupUI becomes eventPopup. The cached earth child controller becomes m_earthUIControl, and homeUiControl, inventoryUiControl and friendListUiControl take the UIControl casing. The back-key hook is called OnBackkeyPressed here. The rest of the code probably calls it BackKeyFunction, both for the base override and for the child controls I call into. So the override, the base call and every child call have to move to that name.

One alternative is to follow the pattern the helper file already uses and add forwarding properties under the old names. I won't do that. It would double the number of names for each panel. The plain field names are the ones the rest of the class reads and writes, so one more set of aliases only makes the next reader guess which name is real. Renaming the references here is the smaller change and leaves a single name per member.

Behaviour has to stay exactly as it is, so this is a rename only. The order of checks, the true returns, the DE_LOG calls, the -540 Y offset, creating the partner panel inactive before setup, and passing the player into SetOwnerPlayer all stay. One subtle case is the earth branch. It lazily caches the EarthUIControl found among the earth object's children, and it calls the handler on that cached value without checking it. I keep that flow as it is and only swap the names. The unused retvalue from the generic ui call also stays. Its handler still has to be called by the new hook name, or that branch won't compile either.

Beyond this piece, every type whose handler I call needs to expose BackKeyFunction. That covers InventoryUIControl, PartnerUIControl, FriendListUIControl, MailBoxUIControl, EarthUIControl and whatever type the generic ui is. The popups need IsShown along with TouchCloseButton, TouchClose or CloseUI under the names used here. I still need to check each of these rather than assume it.

The first test is that the class compiles with no leftover references to the old names. After that, a test should pin the back-key order. Pressing back with a sale popup open closes only that popup and consumes the key. With the inventory open and its own handler returning true, the panel stays open; when the handler returns false, the panel hides. With the earth UI active, the child handler runs before ShowEarth(false). With nothing open, the call reaches the base BackKeyFunction.